In LevelManager, the field that holds how many enemies must die to finish the level is named `currentEnemy`. That name reads like an index or a reference to one enemy, and it misleads anyone reading the kill-completion check. Please give it a name that says it is a kill target, with no change to gameplay. This fits the wider push to make reward and level fields self-describing.

Right now `currentEnemy` starts at 0. In LevelActiveCheck, whichever of the three level ranges applies, when the matching EnemyParentObject group is activated, the field is set to that group's direct child count. The kill handler then increments enemyKilled and compares it with strict equality, and on a match it invokes CompleteDelayed after 3 seconds. Nothing is wrong with that logic. The problem is only the name, which suggests "the enemy we are on" rather than "how many must die". I'll rename it to `enemiesToKill` everywhere it is written or compared. I'm leaving the behaviour alone: the exact-match check that fires once, and the case where no group matches so the target stays 0 and is never reached. I'm also not adding a separate property or a comment-only fix, because a clear field name is the cheapest and most direct fix.

The field is private to the class, so other scripts can't reference it. Still, I should search the project for any string-based access, such as SendMessage or reflection, just in case. This is a pure rename, so a test only needs to confirm that, for a level whose active group has N children, N kills schedule completion once and the N+1th kill doesn't schedule it again. Both should hold exactly as before.